BuildIdList names its bounds `index` and `count`, but the loop treats the second bound as an exclusive end position, not as a number of items. A caller who passes a real count gets the wrong batch of IDs. The signature should make the end-position meaning unmistakable.

Right now BuildIdList loops from `index` up to, but not including, `count`, and it also stops at `binaryFileIds.Count`. So `count` is really an exclusive end index. A caller paging through the list in fixed-size batches could reasonably pass (offset, batchSize). With any offset above zero, that yields an empty or short list instead of the intended slice. I am renaming the parameters to `startIndex` and `endIndex` so they match what the loop does. I am not changing the loop to use `startIndex + count`, because existing callers may already pass an end position, and changing the meaning would silently break them.

The guard against `binaryFileIds.Count` stays, so an `endIndex` past the list end is still clamped. A `startIndex` at or beyond `endIndex` still produces just the parentheses. I still need to check every caller to confirm what they pass as the second argument, and fix any that pass a batch size. A test should pin down that (2, 5) on a longer list emits exactly the items at positions 2, 3 and 4. It should also cover clamping at the list end.